The interstitial ad tests read AdMobAndroid's counter directly, so they cannot tell which press opened the ad. The shell output of a command should report when an interstitial is shown. That way tests can check that the first Play press shows the ad and a later press does not, just as they already check level changes and URLs.

Right now RaceTypeMenuTests throws away what the constructor's Press("StyleButtonPlay") returns. InterstitialShowsOncePerRun compares AdMobAndroid.InterstitialsShown against 1 before and after the second Play press. That proves the total, but it does not tie the ad to a particular command. Shell.Execute already reports a level change and any URLs opened. The same shape fits here: take a snapshot of InterstitialsShown before the switch, then write one "interstitial shown" line for each increment after it. Any test can then read it from Press's output, and the tests do not have to poke at the counter.

In the test I keep the constructor's Press result in a field. I assert it contains the interstitial line, and that the Play press after re-requesting the ad does not. I leave the counter assertions as they are, so the total is still pinned to exactly one. Press probably passes Execute's output through, but I should confirm that.